When the app is quit from the tray menu's 終了 item, the tray icon is left visible. Its finalizer then fails after the display is gone, and the icon may linger in the tray. Quitting from the tray should remove the icon cleanly, the same way closing the form does.

In the main form, the tray menu's 終了 handler only calls Application.Exit(). The icon is hidden only by the FormClosed handler, which sets notifyIcon.Visible to false. Application.Exit probably does not raise FormClosed reliably for this form in every state, for example while it is hidden in the tray. So the NotifyIcon stays visible, and its finalizer later runs after the display has gone and fails. The simplest fix is to set notifyIcon.Visible = false inside the 終了 handler before calling Application.Exit(). I prefer that to relying on FormClosed, which the code already shows is not enough on its own. The FormClosed handler stays in place for other ways of closing.

For the test, I extend the existing minimise/normalize test rather than adding a new one, since it already builds the form and pumps messages. After the normalize check, it gets the private notifyIcon through the Field helper, finds the 終了 item in its ContextMenuStrip by its text, and clicks it with PerformClick. It then asserts that Visible is false. The test name grows to cover this.